The weld node only knows how to build a laser-tracking script. When laser tracking is not selected on the settings page, nothing sensible is produced for ordinary path welding. The node should write its script line by line through the script writer, choosing laser tracking when that mode is checked and plain path welding otherwise. Path welding must honour the multilayer program selected on the multilayer page and use the gas, arc and timing settings of the seam's weld device. The existing laser-tracking output, including its fieldbus preset declarations, must not change.

Right now ScriptCommand_LT is the only script builder here. After the user's editable LT script text, it emits the fieldbus preset block inline. That block is emitted only when Variables_Modbus[0].Var_Data is set and is not "N/A". It reads twenty ModbusSetting entries for addresses and type codes, maps codes 0–3 to int16/bool with RO/DO/RI/DI, and writes twenty Preset lines, the last ending in an extra line break. Nothing builds a script for the non-tracking case, and nothing decides between the two modes.

Path mode needs those same preset declarations, because the modbus_write lines in the weld IO output name them. I could copy the block, but it is already long and carries quirks that must stay identical in both modes: the unused modbus_data lookup, the twenty-entry requirement on ModbusSetting, and null entries for unknown type codes. So I am moving it, unchanged, into one private helper that both builders call. ScriptCommand_LT keeps emitting it at the same point, so its output should be byte-for-byte the same.

The path builder starts at the first weld point whose Function is 5 and runs to the last point in weldpointCollection. For the layers, I take the rows of MLProgram[regMLList - 1] whose ML_OnOff is set, as arrays of X, Z, Ry, Rz and PRy. If no row is on, I use a single zero array so the seam is still welded once. Each pass calls MoveMLTransScript to the start, then pre-flow, arc on, the seam, a WaitQueueTag, arc end and post-flow. The gas and arc helpers come from the weld IO side, which I am generalising into one shared IO writer. They take the weld device index, and I pass the first point's WD. I place WaitQueueTag before arc end so the arc stops only after the motion finishes, as laser tracking already does. For the seam, when eindex - sindex is greater than 2 I emit one WeldSplineScript; otherwise I emit a WeldArcScript for each point after the first.

Selection sits in a small entry point that takes the ScriptWriteProvider, checks page_Other.radbtnTrackingMode.IsChecked == true, and appends every line. A null check state falls to path mode. That is deliberate, since only an explicit check means tracking.

Edge cases: with no Function 5 point, path mode emits only the presets. I also skip the whole pass loop in that case rather than emitting gas and arc lines around a missing move. Points before the first Function 5 point are ignored. The regMLList - 1 index assumes a selection of at least 1, and I still need to look at how that value is initialised. first.WD must be a valid WeldDevice index, and the same goes for the timing helpers.

A test should pin down several things. Laser-tracking output stays unchanged, including the preset block and the trailing line break on the twentieth preset. Path mode with no layer switched on produces exactly one pass. Two switched-on layers produce two passes, each carrying its own offsets. A seam of three points produces two arc segments, and a seam of four produces one spline. With no Function 5 point, only the presets appear. Finally, WaitQueueTag comes before the arc-end lines in every pass.